Writing the master quest table is slow, and so are the other master tables. Each insert statement carries hundreds of bound values: up to 50 quest rows of 17 values, 200 item rows of 4, or 100 rows in the other master models. Mono.Data.Sqlite binds the values of one statement in time that grows with the square of their number, so a single statement of this size takes seconds. I want master data to be written noticeably faster. The result must stay the same: entries without quest_id are skipped, and a repeated quest_id keeps the last row.

Today the quest model walks master_quest_objects and appends 17 values per entry to one flat args list. Every 50 rows (850 values), it hands the list to a private InsertRows. InsertRows builds "insert or replace into master_quest (...) values (?, ...), (?, ...)" and calls ExecuteNonQuery, and the tail goes out after the loop. The constant ROWS_PER_INSERT was chosen only to stay under SQLite's old limit of 999 parameters. The item model does the same with 200 rows of 4. The travel, ranking quest, title and skill models each carry an identical private MultiInsert that writes 100 rows per statement, using "select … union all select …".

All of these batch sizes optimise the wrong thing. The cost is not the number of statements. It is binding: Mono.Data.Sqlite takes time that grows with the square of the number of ? values in one statement. Packing statements close to 999 values is close to the worst case, so the fix is fewer values per statement, not more.

Lowering ROWS_PER_INSERT here would help this one file, but the same problem and the same copied code sit in several models. I would rather put one helper in the shared Database class, Database.MultiInsert. It takes the open SqliteDatabase, the "insert … (columns) " prefix, the per-row placeholder string and a List<object[]>. It writes MULTI_INSERT_ROWS (10) rows per statement, so master_quest, the widest table at 17 columns, binds 170 values. It also caps a statement at MULTI_INSERT_MAX_VALUES (999) values, in case some row is wide enough that 10 rows would pass it. I use the "select … union all select …" form, as the existing copies already do. It keeps rows in order, so "insert or replace" still leaves the last row for a repeated key. I also plan an option that joins rows with " union select " for the user models' distinct inserts. That form drops repeated rows and sorts the rest within each statement, so the master models must not use it.

In this file, the loop now builds one object[] per entry in the same column order as before, and the column-order comment now points at the insert below. The statement prefix loses "values" and ends with "enemy_object) ", keeping the trailing space, because the helper appends "select ". The private InsertRows and both constants go away. The sqliteDb opened before the loop is passed in. The item model gets the same treatment. The four models with their own MultiInsert drop them and call the shared one. Database needs System.Collections.Generic for the list parameter.

One behaviour shifts. Rows are now collected in full before anything is written. If an entry lacks a key other than quest_id and throws KeyNotFoundException, nothing from that pass reaches the table. Before, earlier batches of 50 could already have been written. With no entries at all, the helper issues no statement, which matches the old "0 < args.Count" guard. ToInteger and JoinEnemyObject are untouched.

A test should check these points:
- No statement carries more than 170 values for quest data, or more than 999 for any row width.
- 11 rows produce two statements.
- A repeated quest_id ends up holding the later entry's values.
- Entries without quest_id are absent from the table.
- Every column lands in the right place, enemy_object included.
- An empty input writes nothing.
- The distinct variant removes duplicate rows within one statement.